The cached end-of-frame wait in this AI brain class has an unclear name, waitIsOver2. It reads like a leftover from a numbered series, and it says nothing about what the object is: a single reused WaitForEndOfFrame that every dissolve and reward coroutine yields on. Give it a short name that says "one frame" so the coroutines read plainly. The timing and behaviour of the dissolve, reward and destroy sequences must stay exactly as they are.

The class keeps one WaitForEndOfFrame instance in a private field and yields it in several places. It is yielded in the fade loop that clamps dissolve toward 0, and again in the later sequence. There it runs after the optional sequenceWaitStart pause gated on MoonchildAlive, inside the loop that raises _DissolveAmount toward 1, after dissolver is cleared, and after the optional ReceiveReward call. The field is named waitIsOver2. It suggests a counter or a second "is over" condition, while all it does is cache a one-frame wait so nothing is allocated per yield.

I am renaming it to wframe and updating every yield site. I am keeping it a cached field instead of writing new WaitForEndOfFrame() inline at each yield. The caching is the reason the field exists, and the loops yield once per frame while they run, so allocating there would be a regression. I also leave sequenceWaitStart alone, since its name already describes it.

The field is private, so the only references should be in this class. I still need to search the project for waitIsOver2 to confirm nothing else uses it. Since no logic changes, no new test is needed. Existing behaviour worth keeping pinned is that each dissolve loop ends on the frame the value reaches its bound (0 or 1), and that the object is destroyed only after the reward step.